When tracing a connected pipe run, the lookup for pipes touching a pipe's free end is given the tolerance and scale in the wrong order. The connection search therefore matches the wrong pipes or misses real ones. Connected-pipe detection should use the intended tolerance and scale.

In the depth-first pipe tracing, each next pipe is checked for which ends are already placed. If only startPt is set, the search looks at EndPoint. If only endPt is set, it looks at StartPoint. If neither is set, it looks at both ends. All three branches call GetPipe with tolerance before scale. GetPipe probably expects scale in the third position and tolerance in the fourth, which the corrected order suggests. The swapped values would make the matching distance scale-dependent in the wrong way, so connected pipes are either skipped or matched loosely. The fix swaps the two arguments in all three calls, and the extra EndPoint argument stays last in the both-ends case.

I still need to check GetPipe's signature and any other call sites in the file, since the same mistake may appear elsewhere. A test should build pipes that meet within tolerance at a non-unit scale. It should then confirm that each branch finds the touching pipe and rejects one just outside the tolerance.